The reward panel script in VideoRevard spells out opaque white as a hand-built colour in two places. It also creates a temporary variable that exists only to hand an analytics event to Adjust. This is noise in a small class. The code should read more plainly, and what players see and what gets tracked must not change.

When the reward panel opens, the script sets spinBtnImg.color to a hand-built opaque white if CanGetRevard is true, and to a dimmed grey otherwise. VideoEndShow builds the same white again. Color.white is exactly (1, 1, 1, 1), so I can use it in both places without changing how the button looks. I'm leaving the grey as a literal because there is no named colour with those values. I could pull the two colours into fields, but that adds more than it saves for just two uses.

In the ad branch, an AdjustEvent is stored in a local variable and used only once, in Adjust.trackEvent. I can construct it inline and pass it straight in. The token string stays the same, and the call still runs after controller.ShowReclam() and before ProviderValue.SetNexDateTimeToVideo(). No other file needs to change. A check should confirm that the button is white when a reward is available and grey when it isn't, and that watching a video still sends exactly one Adjust event.